Quest state checks compare the server's read and step state fields against bare numbers such as 0 and 1. Readers have to guess what each value means, and a typo or a server-side renumbering would slip through silently. The checks should name the state they mean.

Right now the quest info setup marks a quest new when readState equals 0. The completion check says a step blocks completion when its state is not 1. For item-give steps it also needs IsGiveTypeComplete to be false. The comment explains that 1 means "done", but the code itself doesn't. I want to use named constants on the data types the values come from: UserQuest.UNREAD_STATE, and UserQuestStep.STATE_COMPLETED for steps. That keeps the meaning next to the model rather than scattered across callers. A local enum in this class would only move the magic numbers somewhere else.

The same literals show up in the quest step info, achievement and daily mission code. I'll update those in the same pass with their own types' constants (UserAchievement, UserDailyMission, UserDailyMissionStep), so no bare 0, 1 or 2 is left. I still need to confirm the constants hold exactly 0 and 1 so behaviour doesn't change. A test should pin down that readState 0 gives IsNew true, and that a step with state 1 doesn't block IsEnableComplete.